Closing one message-browsing session against an Azure Service Bus machine currently tears down the Service Bus client, even though that client is shared per machine with other services. Closing one queue view should not disturb the others, and it should release everything that view owned.

Right now StartFetchingMessages takes the client from ASB2ConnectionFactory.GetClient, which shares one client per machine, and creates its own receiver from it. Close then disposes both the receiver and the client. The existing comment leans on the factory handing out a fresh client once the old one reports IsClosed. That covers the next caller, but any other service still holding the same client is left with a closed one, and its receiver breaks. Disposing something this class does not own is the real mistake. The factory also probably has its own lifetime rules for the client, which is worth checking.

So Close should only dispose what this service created: the receiver, and also messageEnumerator, which Close currently leaves alone. It should then drop its reference to the client without disposing it. The disposal stays inside the existing swallow-all try, so Close still never throws. I'll rewrite the comment to match. A test should check that after one service closes, a second service on the same machine can still receive, and that the client is not closed.